Pressing the update button rereads the quest folder, but the quests come back in whatever order the file system lists the .arc files. The grid rows, and the event.que that saving then writes, should follow file-name order, so that q12101, q12102 and q12103 appear and save in that order. The unpack report line for each extracted file should also name the quest folder as it sits on disk, in a form such as q1010001\questData\q1010001.mib.

The reload path collects quest archives with Directory.GetFiles using the "q??1*.arc" and "q??2*.arc" patterns, then passes the arrays straight to quest_data_read. GetFiles does not promise any order, so the row numbers in the grid, and probably the record order in event.que, depend on how the directory lists its entries. The fix is to sort both arrays by name with an ordinal, case-insensitive comparer before reading them. Sorting the rows afterwards would not be enough, because the read order is probably what decides the numbering and what save writes. Each array is sorted on its own, so any quests that the first pattern matches still come before those the second one matches.

In the unpack routine, the message_box line uses Path.GetFileName(path) for its first part. For the other name in that line it already uses disk_path, so I'll wrap path in disk_path as well, which should give the folder name as it is on disk. I haven't checked exactly what disk_path returns for an archive path, so that needs a look.

For tests, the existing unpack test should check for an exact line in the output, split on CRLF or LF, not a substring anywhere in it. The update test should write archives for 12101, 12103 and 12102, click update, and expect rows 1–3 in ascending id order. Then it should save and read the first Int32 of each 5120-byte record in event.que, expecting 12101, 12102, 12103.